Blocks that carry an alien now get a tinted upgraded sprite, but the object descriptions the host produces say nothing about a sprite's colour. Tinted objects look the same as untinted ones in that text, so a tint can't be checked from the description. The descriptions should report a non-white sprite tint.

The describing routine in Host appends a set of facts to the text for each GameObject. These include the current control mode marker, a BlockBody's blockType, the powers from DescribePowers, and an Image's alpha when it is below 1. Nothing reads a SpriteRenderer's colour. The scene setup now adds a tinting component to each block's upgraded sprite, so the tint is state that deserves to be visible. I'll append " colour=(r, g, b)" when a SpriteRenderer is present and its colour differs from white. I'll format it with InvariantCulture and "0.##", the same way the alpha line is formatted, so decimal separators don't vary by locale.

Alpha has to be left out of the comparison. I'll compare against new Color(1, 1, 1, tint.color.a), so a sprite that is only faded doesn't print a colour. Pure white prints nothing, which keeps the ordinary output unchanged. A test should check that a white or merely translucent sprite adds nothing, and that a tinted sprite shows its rounded RGB components.